The HTML report command's Process method gives its locals names that say nothing: the accumulated operation list is called `ret` and the converted array is called `ret2`. This makes the code harder to read and review. We want the names to describe what they hold, the same way the sibling commands in the SDK are being tidied. Behaviour must stay exactly as it is.

In Process, a list of HighLevelOperation is filled with each non-null batch of values. On success it is turned into an array and passed through PerformClientSideConversion. The result is cast to HighLevelOperation[] and handed to CreateHtmlReport together with siteName. The names `ret` and `ret2` read like return values, which is misleading because the method really returns `returnCode`. I'm renaming them to `operations` and `convertedOperations`. I'm doing the same in the CSV command and the delegated-admin lookup so the codebase reads consistently.

This is a pure rename. The paging loop, the null check on values, the cast and its existing comment, and the success guard all stay as they are. I'm not touching the cast itself. It only works when the conversion returns an array whose runtime type is HighLevelOperation[], and changing that is a separate concern. No new test is needed. The existing report-generation tests should still pass unchanged, and a compile confirms that no stale reference to `ret` remains.